On the item-by/lot-by inquiry screen, clicking the item code popup button does nothing. The opn_ITEM_CD handler is empty, and the constructor probably never wires up its OpenPopup event. Users cannot search for an item, so they cannot easily set the item code that the item and lot queries filter on. Clicking the button should open the item search popup with the current plant and item pre-filled. When the user confirms a pick, the chosen code and name should fill the control. Cancelling should leave it unchanged.

Today the constructor only calls InitializeComponent and then waits for the host to call Start. The handler opn_ITEM_CD_OpenPopup exists but its body is empty. Nothing in the lines I have subscribes it to opn_ITEM_CD.OpenPopup, so the button probably does nothing at all. I'll subscribe the handler in the constructor right after InitializeComponent, so it is attached once, before Start runs. In the handler I'll use the POP_ITEM dialog and pass it a "PassData" table with PLANT_CD, ITEM_CD and ITEM_NM. Those come from sPLANT_CD and the control's current Value and ValueName. I'll set MainForm, call Start, and show the dialog modally.

Only a DialogResult.OK should write back. In that case I read row 0 of the "Result" table for ITEM_CD and ITEM_NM, so cancelling leaves the previous selection alone. I'm assuming POP_ITEM always returns a "Result" table with at least one row on OK. That contract still needs a look. The dialog is disposed in either case. A test should cover three things: clicking the button opens the popup with the current values; OK updates both Value and ValueName; cancel changes neither.